When the user opens View > Windows > Material(Simple) Window, adds a few materials with New on the Materials panel, and then widens the dock panel, the material buttons are not laid out again. They stay stacked as if the panel were still narrow, so the extra width is wasted. The same probably goes for the MatCap and Material Library 2 windows. Each material window should re-lay its buttons to fit the panel's current width whenever the panel is resized, placing them side by side when there is room.

In DoStuffAterConstruction, each material window (matCapControl, simpleMaterialControl, materialLibraryControl2) is created, given Dock = DockStyle.Fill and added to its dock panel's container. Docking makes the control take the container's size. But these controls arrange their own tool buttons and handle their own scrolling, and that layout probably only runs when their own size handling is hooked up. As it stands, nothing reflows the buttons when the user drags the panel wider, so they stay in a single column.

My plan is to stop docking these three controls and to call SetSizeEventControl on each one after it is added to its container. The control then follows its panel's resize itself: it lays its buttons out for the new width and sizes itself so its own scrolling still works. I am not keeping Fill docking and adding a reflow on top of it, because Fill would fight the control setting its own height for scrolling. I still need to check that SetSizeEventControl hooks the panel or container resize and does not depend on being docked. The constructor comment should also say why the windows are not docked.

The test opens the simple material window if it is not already visible, adds four materials through the library's newToolStripMenuItem, and sets the panel width to 400. It then reads the buttons of the first tool group from the toolGroups and toolBtns fields and checks three things: there are at least four buttons, each one lies within the parent's client area on screen, and they use more than one distinct Left, so they are no longer in a single column. Afterwards it restores the panel's width and visibility so other tests are not affected.